Two behaviours need to be fixed and kept fixed by the tests. In the lines grid, pressing Escape while typing in a cell of the new row should simply drop what was typed: no line is left behind, the new row stays, and the grid keeps the keyboard. Where Mono's grid has no row past the lines, that cancel goes wrong today. In the sample's customers form, Delete must not guess. When a later customers form has made its own read the one the boxes show, or when a customer's number was typed over and cannot be told, no customer should be deleted.

The grid test already moves onto the new row's PRODNO cell, clicks Save, and then types "K2" as a real line. I want an Escape case between those two steps. It begins an edit, sets the editing control's text to "Z1", and sends a WM_KEYDOWN (0x100) for Escape through the editing control's PreProcessMessage, which probably routes the key to ProcessDataGridViewKey. The grid override only handles Escape in edit mode when Rows.Count is not greater than the source's count, which is the Mono case where the line's row serves as the new row. It holds the line through the base cancel, takes it back afterwards with CancelNewLine, and calls Focus. So the test asserts that LineCount is 0 and that grid.Focused is true. The "K2" step that follows then shows the new row is still usable.

The delete test needs two more situations. The sample's Customers helper now selects the instance it reads, so the boxes of every form show that one. Calling ControlForms.FieldControls(app).Dispose() before typing 3 puts a later customers form in place, and the existing assertions (Ada's orders listed, "2 orders in list 0") must still hold. After that, ControlForms.OrderLinesView(app, null).Dispose() reads customers without showing them. Clearing txtNo and typing 3 again leaves the current customer's number unrecorded in shownNos while the line is Updated.

With the new guard in the delete handler, that case returns before reading CUSTOMERS again, so clicking btnDelete should leave Sample.Customers(app).RootGroupInstance.LineCount at 3. The existing paths still need checking: an Inserted line still does not take custNo.Value, and a recorded number is used as before. I also still need to look at whether the T7 scenario further down depends on which instance is active, since that is now different.